The mission check methods, MissionsCheck01 through MissionsCheck33, in this asset class are declared as overrides, so they compile only while a base type declares matching members. That base type is being slimmed down so it no longer carries these checks, which leaves this class failing to build with "no suitable method found to override" errors. The checks should belong to this class instead: they keep their current behaviour and names, callers keep working, and any subclasses that already customise individual checks can still override them.

Each MissionsCheckNN method in this class, from 01 to 33, has the same shape. It tests whether `missions` is null or has a `Count` of zero and takes a branch if so, and otherwise returns null. A null result probably means "no problem found", and a string means a message to report. All of them are marked `override`, so today they only fill in members that a parent type declares as virtual or abstract. The class also carries plain fields such as `android_id` with its "Android ID" tooltip, and those need no change.

The need comes from the parent type. These checks are being moved out of it, or at least it will no longer declare them, so the `override` keyword has nothing to bind to and the compiler rejects each of the 33 methods. The checks read only `missions`, which is probably a member of this class or reachable from it. That fits with this class being where they belong.

I have a few options. I could drop the modifier entirely and make the methods plain. That would compile, but any subclass that currently overrides a single check would break. `abstract` is not possible, because the bodies are real and the class is probably instantiated. `new` is meaningless without a base member to hide. Marking each method `virtual` keeps the names, signatures, return type and bodies exactly as they are. This class becomes the place where the checks are introduced, and derived types stay free to override them. That is the smallest change that restores the build without narrowing what subclasses can do, so I change only the modifier on all 33 methods and leave every body alone.

There are edge cases to consider. If some code holds a reference typed as the parent and calls `MissionsCheckNN` through it, that call no longer resolves once the parent loses the declaration. Those call sites need a look and probably need to go through this class instead. If a reflection-based or editor-driven runner looks the checks up by name, it still finds them, because the names are unchanged. It is worth confirming that such a runner searches this type and not the parent. If any other sibling class of the parent also overrides these methods, it hits the same compile error and needs the same treatment, or it should derive from this class.

Besides this file, the parent type has to actually drop the declarations so the hierarchy stays consistent. Any derived classes that override specific checks should still compile against the new `virtual` members here. I should also search the project for other `override` declarations of these names that now point at nothing.

For tests, I want a check that an instance with `missions` null, and one with an empty list, produce the same results from each MissionsCheckNN as before. I also want a check that a populated list still yields null. A small subclass that overrides one check should show that the override is dispatched when called through a reference of this class's type. That pins down that the methods remain overridable. Finally, a build of the whole project confirms that no stale `override` or parent-typed call site remains.